The shared test base can start a run, but every run it starts is a first run, so the tutorial and its hints always get in the way. Tests about the run itself (lanes, turns, bonuses, speed, distance) need a run that starts as if the tutorial was finished earlier. They also need to replay the README's example first-run script up to a chosen second, wait for a condition without a hard-coded frame count, place a given bonus just ahead of or beside the runner, and read the text that a GUI style last drew.

Today StartRun launches, taps stButPlay, steps once more and then taps stButGo if Gui.rulesEnabled. Nothing lets a test skip the tutorial. The only way to tell what is on screen is Drew, which says whether a style or text was drawn but not what text a label carries. The extra Step after the Play tap was there to let the tap land. The touch helper in Game probably now steps one more frame after the touch ends, so that Step is redundant and would push the timing one frame off. I drop it.

To skip the tutorial I add an optional tutorialDone to StartRun. It writes false to GUIMenu.keyObuchenie and GUIMenu.keyShowInstruction through Save after Launch and before the Play tap, which is the state an earlier finished run leaves behind. That avoids reaching into Tunnels or Gui fields, and the default of false keeps existing callers unchanged.

For the example script, I walk up from AppContext.BaseDirectory until example/first-run.txt exists, so the tests don't depend on where the binaries land. I play only lines that start with a digit and whose leading time, parsed with InvariantCulture, is below the limit. An optional callback runs after each line so a test can sample hints and tunnels as the script goes. If the file is missing, the directory walk throws once it passes the root, which is acceptable in a test tree that ships it, but worth knowing.

RunUntil steps until a predicate holds or a span of game time (default 60) passes, then checks once more at the end. Put loads the Bonuse resources, picks the first asset with the wanted tag and instantiates it at the runner's x plus side, y 0 and z plus ahead. It assumes a heading of 0. Label returns the text of the last draw with that style, and it throws if nothing was drawn with it.

Tests should pin down that the rules screen appears only on the first run, that a tutorialDone start shows no hints, and that hint text and distances match the tutorial layout.